The upgrade-required middleware keeps every client and version pair it sees, forever, in a static collection. A caller that sends many made-up versions can grow that collection without limit. Requests with no remote address, such as those arriving over a Unix socket, currently fail inside the middleware. Concurrent requests can also lose call counts or break while the minimum version is being worked out. The middleware should handle concurrent traffic correctly, tolerate a missing address, keep the number of stored versions bounded, and never forget versions that are already trusted.

Right now the middleware builds a `VersionItem` from the client headers and calls `RemoteIpAddress.ToString()` directly. That throws when the address is null. It then checks `ContainsKey` and either does `TryAdd` or reads the indexer. Two requests for the same new key can both see it as missing, and the one whose `TryAdd` fails never records its call or address. `IncreaseCalls` does an unguarded read, increment and reset on `NumberOfCalls`. The minimum-version query enumerates the live dictionary while other requests may be writing to it. Nothing ever removes an entry.

I'll use the null-conditional on the address in both places. Whether `VersionItem` and `AddAddress` cope with a null address still needs a look. I'll replace the check-then-act with `GetOrAdd`: if the returned instance isn't the one I just built, the key already existed, so I count the call and add the address. `IncreaseCalls` goes under the item's lock object, which is probably the same one `AddAddress` uses. The ordering query runs over `ToArray()`, so it works on a snapshot. For the bound, I could evict the oldest or least-used entries, but what matters is that trusted entries survive. So when a new key arrives and the count is already at or above 1000, I drop every item whose `NumberOfCalls` or `IpAddressCount` is still non-null. Those are the ones not yet trusted. Concurrent arrivals can briefly push the count past the limit before the sweep, so the bound is approximate.

The test should first establish a trusted version. Then it fires 1001 concurrent requests with distinct versions and a null address. After that it asserts that `UpgradeRequired` still reports the trusted version and that the dictionary holds between 1 and 1000 items. Because the dictionary is static, tests in that assembly must not run in parallel. The test pipeline also has to wait for the response body to finish, so the whole middleware chain has run before anything is asserted.